The particle manager and a few neighbouring scripts are harder to read than they should be. In the particle manager, a local variable in `Start` reuses the name `gameObject`, which hides the component's own property of that name. The random index into the hurt-particle pool is called `num`. A null test is written as a negated equality. Nearby scripts carry redundant casts and parentheses. I want these cleaned up so the code reads plainly, with no change at all to gameplay or effects.

In `Start`, the particle manager looks up the object named "DC_Cam_prefab" and stores it in a local called `gameObject`, then takes its `PlayerHUD`. Because the class derives from MonoBehaviour, that local hides the inherited `gameObject` property. It works today, but anyone later adding code to `Start` could touch the camera when they meant the manager's own object. Renaming it `hudCamera` removes that trap and says what it is. In `startHurtParticle`, `num` becomes `index`, since it only picks a slot in `hurtParticles`.

The guard in `Update` uses `!(currParticleSys == null)`, and I am rewriting it as `currParticleSys != null`. This is a Unity object, probably a ParticleSystem. Unity overloads both `==` and `!=` for its objects, so destroyed instances still count as null either way. I am avoiding `is null` or `?.`, because those skip Unity's overload and would behave differently. The same cleanup applies in the other scripts. The `(float)` cast on `MAX_LAPS+2` in the AI controller only matters if `totalOffSetSpan` is not already a float, and probably it is. The same goes for the cast around `accum / frames` in the camera's FPS display. The `SpawnPointScript` casts on `spwPnts` are probably redundant if the list is typed, and `(this).isJumping` loses its parentheses. I still need to confirm those declarations so that no integer division creeps in.

Nothing should behave differently. A check should confirm three things. First, the HUD still resolves at start. Second, hurt particles still play on the target at two units behind and two above in local space. Third, the AI skill span, the FPS readout and the spawn point lookup give the same values as before.